The settings code that reads the order, product and inventory store lists passes the chunk width to the string splitter with an explicit byte cast. The freight sub-account lookup casts its zero default the same way. The casts add noise without meaning. They should go, with the behaviour of parsing and lookups left exactly as it is.

Today the order, product and inventory store lists are each cut into 8-character pieces with StringHelper.Split, and each call spells the width as a byte-cast literal. Each piece's first 7 characters are then read as a store number, and for products and inventory the 8th character as a single value. In C# an integer literal such as 8 converts implicitly to byte, and a literal 0 to Int16, whenever the value fits. So the casts probably change nothing, and plain literals read more cleanly. The same tidy-up fits the freight sub-account default passed to Get<Int16>.

The one real risk is overload resolution. If StringHelper.Split also has an int-width overload, a bare 8 would bind to that one instead. The same holds for Get if it has another generic overload with a differently typed default parameter. I need to check the overload sets before relying on this. The Substring handling of short pieces is not touched here. A test should split a known store string into 8-character pieces and confirm the same store numbers and values come out as before.